There is no test that covers gems arriving while the game's start-up sequence is still running, for example a gift from support. Under the P35/P34 rule, the start-up's transaction popup should show such gems, and once start-up finishes the game should hold the server's gem total. This matters because a regression would silently drop or hide gifted gems.

The test class already exercises start-up rules through Play, with a user setup and a server script. A sibling test checks that news whose time is over is not shown. Nothing yet pins down what happens when a GemsChangeEvent is pushed before startUpManager.isFinished. The comment points to StartUpManager.TransactionCompleteState as the place where the server's total is adopted. That is an inference I should confirm in the code, since I am writing a test rather than changing that state.

In the server callback I first assert that start-up is not finished. I read the current gems, set server.User["gems"] to that value plus 50, and push the event with platform "support" and an empty package. I wait up to 600 frames for EventPopupControl and let it settle for 10 frames. Then I check that its topText is "Gems received" and press positiveButton1. Finally I wait for start-up to finish and assert that user.Gems equals the server total. Comparing against the server value rather than a local sum means a double-applied or lost delta would fail the test.